The global template group id is defined on a class named ReAssignedHostPlugin, described as "Ids shared by the plug-in's hosts". That name and description say nothing about template groups, which makes the pseudo group's meaning hard to find and easy to misread. Give it a home named for what it is.

Today this file, probably SupabaseService judging by the constant's doc comment, compares the incoming templateGroupId against ReAssignedHostPlugin.GlobalTemplateGroupId in two places. One is the method that computes useGroupId for "user_corrected" sources. The other takes the dimension, text, reassign and override detail JSON strings. When the id matches, both set it to null, so the global pseudo group maps to no group at the service. The constant itself is fine. The problem is its container, whose name ties a template-group concept to plug-in hosting.

I am renaming the static class to TemplateGroupIds and rewording its summary, not moving the constant onto some existing class, because a dedicated name keeps the fixed-meaning ids together. Every reference has to change, including StyleGroupId in another file and any others I still need to check. Behaviour must not change: a test should confirm that the global id still becomes null before sending and that an empty template group id still resolves to the global one.